The carMotor script is hard to read because its local variables have throwaway names. In the start-up code that lowers the centre of mass the vector is called locala. In the trigger handling, the spark, star and hit-effect prefabs and their spawned copies are called pcoin/ipcoin, sprit/sprite and sprit1/sprite1, the offset position is called y, and the child counter is called COUNTS. Anyone tracing what happens on a coin, star or hit has to work the meanings out each time. The wanted outcome is descriptive local names throughout, with gameplay behaviour, timing and effects exactly as they are now.

The car script sets up physics at start and reacts to trigger tags. For the centre of mass, it reads rigidbody.centerOfMass into a local named locala, sets its y to -0.8f and writes it back. On a coin it destroys the coin, plays CoinSound at volume 0.85f, loads "CFX2_Sparks_Source" into pcoin, instantiates ipcoin at the coin's position and pushes it 5 along z through a Vector3 called y. On "etoile" it loads "PickupStar" into sprit, instantiates sprite, moves it and each child to the star, restarts the particle systems, plays checksound, destroys the star and increments Etoile. In the hit branch it loads "SparksHit1" and "SparksHit2", instantiates both and uses COUNTS to send the first child of the hit object's transform to sprite1's children and the second to sprite2's.

Nothing is broken. The problem is that the names say nothing about their roles. A Vector3 named y that holds a full position, with only its z changed, is actively misleading. The near-twin pairs sprit/sprite and pcoin/ipcoin hide which one is the loaded prefab and which one is the live instance. That difference matters, because only the instance gets moved and has its particles cleared.

I'll use one scheme: a "Prefab" suffix for the loaded resource and a plain noun for the instance. That gives coinSparksPrefab/coinSparks, pickupStarPrefab/pickupStar and sparksHit1Prefab/sparksHit1 with its second pair. The centre-of-mass vector becomes centerOfMass, which can't clash because the property is always reached as rigidbody.centerOfMass. The offset vector becomes sparksPosition and COUNTS becomes childNumber. I'm deliberately not restructuring anything, for example pulling the repeated load-instantiate-position pattern into a helper or turning the counter loop into an index. I also leave public fields such as Etoile, and the loop variables child1/child2/child3, alone. Renaming serialized or externally referenced members could break scenes or other scripts, and a pure local rename keeps the review trivial.

Edge cases are about scope and shadowing. Each new local sits inside its own branch of the trigger handler, so coinSparks and pickupStar can't collide. I need to make sure none of the new names matches a field on the class; if one did, it would shadow that field silently. The Resources.Load strings must stay byte-for-byte identical, and so must the childNumber comparisons against 1 and 2. Otherwise effects would stop spawning or attach to the wrong child. The "as GameObject" cast and the null it can produce are unchanged.

The same clean-up applies in the map-generation and menu scripts. There, names like flag, ctcPosition, k, indexed, kk, hrandom and nbCoL get meaningful replacements such as zOffset, rayOrigin, clone, prefabIndex, scale, chance and columnCount. In the menu builder, the local string called name, which shadows the component's name, becomes btName. Since all of these are locals, no scene or inspector data needs updating, though I'll still search the project for any reflection or SendMessage use of the old names, just in case.

There's little to unit-test in a rename, so the useful check is behavioural. In play mode, collecting a coin should still spawn sparks 5 units along z from the coin and play the sound at 0.85. A star should still burst at its position and increment Etoile. A hit should still place SparksHit1 at the first child and SparksHit2 at the second, and the car's centre of mass should read y = -0.8 after start. The build should compile with no new warnings.